Lookup pages and grids show every column described in ColumnInfo, even those that have no title. These are usually key or helper fields that only need to be loaded, and they show up as blank-headed columns. A column with an empty title should be hidden by default, while a caller can still choose visibility explicitly where a constructor allows it.

Today the Visible field starts as true. The (fieldName, title, width, readOnly) constructor never touches it, and the lookup-page constructor passes true outright, so untitled columns appear with empty headers. My fix is to drop the field default and set Visible from !string.IsNullOrEmpty(title) in both of those constructors. The constructor that takes an explicit visible argument keeps the caller's choice, so there is still a way to get a visible untitled column or a hidden titled one.

The grid helper's SetUpColumns has to carry Visible and VisibleIndex onto the Xceed column. Otherwise the new default would never reach the grid. A null title counts as empty, and that is intended. Any other constructor that relies on the old field default probably needs a look, because it would now get false. Tests should check three things: an empty or null title yields Visible false, a non-empty title yields true, and the explicit visible overload is respected.